The tlhy dialog expects a table of induced-factor (诱发因素) categories to fill its yslb selection list. This class does not provide that table today, so the list has nothing to show. The class should offer the category table in the same DataSet form as its other template tables, so the dialog can populate the list.

This class builds small in-memory DataSets that describe dictionary tables, for example through Get_gjyslb_mb. The tlhy dialog needs one more such table, listing the induced-factor categories, and the class has no method that returns it, so the dialog's yslb list cannot be filled. I am adding a method in the same style as the existing builders: a DataTable with ID as the primary key, TABLENAME and NAME columns with Chinese captions for display, and two rows pointing at DIC_QSTYPE_PTSJ and DIC_ETT. The table is merged into a DataSet and named YFYSLB. I keep the pattern of the neighbouring methods, with a fresh brace-formatted Guid for each row ID, rather than reading from a database.

Because the IDs are regenerated on every call, callers must match rows by TABLENAME and not by ID. I still need to look at the dialog and wire it to this method. A test should check the table name, the three columns and their captions, and that exactly those two TABLENAME values are present.